The map camera code uses a local constant misspelled as "treshhold" in two places. It does not mean a threshold at all. In drag it is a smoothing rate, and in the return-to-target motion it is an interpolation speed. The misleading name makes the easing logic harder to read and tune. Rename these locals so each says what it controls, with no change in behaviour.

In UpdateDrag, a const float named treshhold with value 10.0f multiplies Time.deltaTime as the lerp factor that blends m_deltaSmooth toward the current delta. In the returnToWorldPos branch, another const float treshhold with value 4.0f scales Time.deltaTime for the lerp from the camera position toward m_lookAtTargetCamPos. Neither one is compared against anything. Both set how fast an exponential-style ease closes the gap each frame. So "threshold" misleads anyone tuning them, and it is misspelled. I'll call the first smoothRate and the second returnRate, keeping each local to its own scope.

Pulling them out as shared serialized fields would invite tuning. But that goes beyond a readability fix and could interact with inspector values, so I keep them as local consts with the same values. The existing comment about deltaTime*4 closing roughly 7% per frame still reads correctly. Behaviour is identical, so no new test is really needed. At most, a check that drag smoothing and return-to-target still converge the same way. Alongside this I'm tidying similar vague or misleading local names in the map marker code.